The simple integer parameter in the Emu Grasshopper plugin reports "nope" for both its median and its mean, whatever integers it holds. It should show the real median and mean of its integers, so users can read meaningful statistics off the component.

Today `MedianValue` and `MeanValue` on `MySimpleIntegerParameter` are placeholder getters that return "nope" unconditionally. I want both computed from the parameter's `VolatileData`. I'll flatten every branch into one ascending list of the `GH_Integer` values and derive both results from it. The median takes the average of the two middle elements, which also covers odd counts because both indices then land on the same element. It is returned as a double's default string, so 5.0 prints as "5" and even counts can give halves. The mean uses `Average()` formatted to two decimals. An empty parameter would break both indexing and `Average()`, so each returns "no data" in that case.

The test should feed unsorted values so that sorting is exercised. {10, 3, 5} under `new GH_Path(0)` expects median "5" and mean "6.00". Building the path needs `Grasshopper.Kernel.Data` in the test file. The mean string probably depends on the current culture's decimal separator, which is worth keeping in mind.